The customer tests do not check two behaviours that players rely on. The order timer bar on a customer's banner should be partly drained while the customer waits and fill back up once the order is served. Tutorial levels should order the card the tutorial expects, show the matching tutorial step, and keep the customer waiting past the normal patience limit. Ending the tutorial should return things to normal. Both behaviours need test coverage so a regression is caught early.

The existing served-order test already covers the card sprite, the food icon blinking and then turning off, and the "eat" sound. It never looks at the countdown bar. I can reach the bar through the `CountTimeOrder` component on `customer._OrderBanner` and its `bar` Image. Before serving, I expect the fill to be strictly inside the range, so I assert 0.01 to 0.99. That avoids depending on the exact drain rate. After `OrderSussuce` and the roughly 0.6 seconds of running, I expect it back near full, so I assert 0.99 to 1. Ranges keep the test tolerant of frame timing.

For the tutorial, I want a separate test rather than folding it into an existing one, because it needs global tutorial state. I create a `TutorialController` under the scene root, set `TutorialController.isTutorial`, set `manage.CountCus` to 2 and load level 3. The first ordering customer should ask for food 2. The controller should be on step 7, with that step object active. Running past `GameSetting.TIME_CUS` plus one second should still leave the order banner up, which shows that tutorial customers don't leave.

I also check that `FinishTutorialDay1` clears the flag and hides step 7, so state doesn't leak into later tests. The second tutorial, driven by `TutorialRes2.isTutorial` on level 32, should make the first order card 7. These particular numbers probably come from the tutorial setup. If they change, the expected values here need to change too. No production code needs touching if the behaviour already holds.